Compact buttons never pick up the theme button colour. Buttons with no colour of their own should be themed, and buttons given an explicit colour should keep it. Switching themes also has to recolour buttons the theme coloured earlier rather than keeping the old theme's colour. Separately, in cultures that use a comma as the decimal separator, such as German, grid numbers that arrive as strings like "184.0000" are displayed as huge wrong values. They should show the correct number. Both problems make themed screens look broken or show wrong data.

For compact buttons the theme tests `btn.BackColor == Color.Empty` to decide whether a colour was set. The `BackColor` getter on a WinForms control falls back to the parent's ambient colour when nothing is set, so it practically never returns `Color.Empty`. The theme colour is therefore never applied. A better signal that no colour was set is whether the property would be serialized: `TypeDescriptor.GetProperties(btn)["BackColor"].ShouldSerializeValue(btn)` is false when it was never set. Mono does not track this the same way and only compares against the default colour, so I also treat a colour equal to `btn.Parent.BackColor` as inherited. The remaining problem is re-theming. Once I assign `primaryBtn`, the colour counts as explicitly set, and a later theme change would keep the stale colour. So I record every button I theme in a `ConditionalWeakTable<Button, object?>` and always recolour buttons already in it. A weak table keeps disposed forms from being held alive, which matches the existing hook tables. The hover and pressed colours already derive from `btn.BackColor` after the assignment, so they follow along.

In the grid number formatter, strings containing '.' are parsed with the current culture first. `NumberStyles.Number` allows thousands separators, and in de-DE the '.' is the group separator, so "184.0000" parses as 1840000. Since the comment says these values arrive in "184.0000" form, I try the invariant culture first and fall back to the current culture.

Tests should pin down several cases. An unset compact button gets `primaryBtn`. An explicitly coloured one keeps its colour. A button themed once changes colour when the theme changes. Under de-DE, "184.0000" formats as 184.